The `InvalidValue` attributes on the dataset writer name, publisher ID and writer group name properties pass their arguments by name: `nullValue:` and `exceptionType:`. Those names no longer line up with the attribute's constructor, so this file stops compiling. The three properties should carry the same invalid-value metadata, null rejected with `ArgumentNullException`, written the way other usages in the codebase write it.

Three properties use `[InvalidValue(nullValue: null, exceptionType: typeof(ArgumentNullException))]`: the dataset writer name, `PublisherId` and the writer group name. The meaning is simple. A null value is invalid and should raise `ArgumentNullException`. The trouble is the named arguments, which tie each usage to the constructor's exact parameter names. Other files spell the same attribute with different names again (`testedMethods:`, `expectedException:`), and those are being touched too, so the parameter names are probably not stable and these usages no longer bind.

The fix is to pass both arguments positionally, as in `[InvalidValue(null, typeof(ArgumentNullException))]`. The generated ComTypes interfaces already use that form, so a bare null should resolve here as well. I could rename the arguments to whatever the constructor now calls them, but that would break again on the next rename. Elsewhere a `(string)null` cast is being added, which hints at overloads. If a bare null turns out to be ambiguous for these properties, I will need the same cast. No behaviour changes. The test that matters is the project building, plus any attribute-driven tests that set these properties to null still expecting `ArgumentNullException`.